Two small spots in the audio loading helper are written more clumsily than they need to be: a null local is declared through a cast, and a byte is explicitly cast to int before shifting. These should read plainly, and their behaviour, including how WAV header integers decode, must stay the same.

The coroutine that fetches a clip declares its result with `var audio = (AudioClip)null;`. It is null until the ".mp3" or ".wav" branch assigns it, and any other suffix leaves it null and shows the notice. Writing `AudioClip audio = null;` gives the same type and the same initial value, and it reads more naturally than using a cast to feed `var`. In the little-endian reader, `((int)bytes[offset + i]) << (i * 8)` casts a byte that C# already promotes to int before the shift.

Both edits are readability only. I need to confirm the promotion is unsigned. A byte widens to int with no sign extension, so 0xAC stays 172, and the OR-assembly is unchanged. The comment's example of bytes 0x44,0xAC,0x00,0x00 giving 44100 still holds. For a test, I'd pin that header decode, plus a high byte like 0xFF in the top position, so any later change to signedness would show up. Nothing else needs to change.